When a load profile uses the Persian calendar (calendar set to 1), choosing certain dates in the from/to pickers crashes the read. The Persian year, month and day numbers are placed directly into a DateTime. When the Persian day does not exist in the Gregorian month with the same number, such as day 31 in month 2, construction throws ArgumentOutOfRangeException, and nothing catches it. Users should be able to pick any valid Persian date and get a usable range built from the meter-style numbers, not an unhandled exception.

Right now, when `loadprofile.calendar == 1`, the code converts `fdp_from` and `fdp_to` with `PersianDateConverter.ToPersianDate`. It stores the year, month and day as strings, parses them back to ints, and passes them to `new DateTime(...)` for `startDT` and `endDT`. This encoding is deliberate: the meter's clock and its stored times use these same Persian numbers, so `startDT` and `endDT` are not real Gregorian instants, just containers for the meter's field values. The problem is that `DateTime` checks the day against the Gregorian calendar for that year and month number. A Persian day such as 31 in month 2, 4 or 6 has no slot and makes the constructor throw.

I will clamp the day to `DateTime.DaysInMonth(year, month)` for both the from date and the to date, at the point where the strings are filled. That keeps the encoding the rest of the code probably depends on and only changes values that would otherwise throw. I considered a try/catch around the construction, but that would still drop the user's range. Switching to real Gregorian dates would break the match with the meter's numbering. Clamping can merge two Persian days onto the same encoded day. For a start bound that is harmless. For an end bound the end time of day still applies, so the range stays inclusive up to the last day available. Persian year numbers like 1402 are inside DateTime's range, so the year is fine. Month 12 of a Persian leap year can have day 30, which is within December's 31, so it is unaffected. The comment about the uncaught exception no longer holds and needs rewording, and the explanation above the block should describe the clamping.

Tests should cover a Persian date with day 31 in month 2 (and in 4), and check that it produces day 28 or 29 or 30 as appropriate, without throwing. They should also confirm that ordinary days pass through unchanged, and that the Gregorian branch behaves as before.